Receipt saving, and the app's other data under the per-user application-data folder, can fail on a machine or account where that folder does not exist yet. The POS should work on a fresh profile and create whatever folder it needs instead of failing on the first write.

Today PrintAsync builds the receipts directory from Environment.GetFolderPath(SpecialFolder.ApplicationData), then appends "food-market-pos" and "receipts", and calls Directory.CreateDirectory on the result. As I understand it, GetFolderPath with the default option can return an empty string when the special folder is missing, rather than creating it. The combined path then becomes relative, so CreateDirectory and the write land somewhere unexpected or fail. Passing SpecialFolderOption.Create makes the runtime create the base folder and return a real path. The later CreateDirectory still builds the app-specific subfolders.

The same base-path pattern is used in StartupTrace, FileTokenStore, the AppServices constructor and AppServices.ScaleLogPath. I change all of them so they resolve the same root consistently. A test should pin down that the resolved receipts directory is absolute and under the application-data folder, and that a saved receipt file exists afterwards.